The page dialog's public image field is named `image1`, and some parameters and locals carry unclear names like `tmpFileName`, `tmpCanvasSize` and `_xSize`. Rename the field to `pageImage` so callers know what it holds, and rename the others to say what they mean. Behaviour must not change.

NorviTraPageDialog keeps the picture chosen through the add buttons in a public field `image1`, and the delete handler clears it. The name says nothing about what the field holds, and callers probably read it. The constructors take `tmpFileName` and `tmpCanvasSize`, although nothing about them is temporary. The preview-fitting code uses `_xSize`, `_ySize` and `_size` for what are really scale ratios. I'm renaming the field to `pageImage`, the parameters to `fileName` and `canvasSize`, and the locals to `xScale`, `yScale` and `scale`. I'm keeping the field public rather than turning it into a property, because this is only a rename and must not change behaviour.

Every reader of the field has to follow the rename, including the comment near the image-loading code. Other callers that use `image1` still need a look. The test in this file sets the field to a 4×4 bitmap, invokes `btnDeleteImage_Click` through reflection, and asserts the field is null. It needs to use `pageImage` and keep pinning down that delete clears the stored image.